The save manager has three problems. First, if the meta file exists but is empty, because the first write was interrupted, startup reads it as null and fails instead of recovering. Second, choosing a different slot with SetActiveIndex updates the meta data, but saves still go to the file of the slot that was loaded at startup. Third, when the build version changes, only the current slot's file is wiped. Other slots keep stale saves even though the new meta data lists them as empty. All three should behave consistently, and tests should cover each case.

At present, Awake creates a fresh meta file only when none exists. Otherwise it calls LoadMetaData. That method returns null for an empty file, and Awake then calls GetVersion on that null. The private saveIndex field, which saveFilePath reads, is set only in that else branch. SetActiveIndex changes metaData and saves it but leaves saveIndex alone, so SaveActiveSaveData after switching slots writes to the old slot's file. The version-mismatch path deletes only saveFilePath, meaning the current index's file. It then builds new MetaData without resetting saveIndex, so later loads can still point at the old slot.

For the empty file, I'll treat a zero-length file the same as a missing one in Awake and send it down the fresh-creation path. That is simpler than teaching LoadMetaData's callers to handle null. SetActiveIndex should assign saveIndex as well as call metaData.SetSaveIndex, so the two can't drift apart. On a mismatch I'll loop from 0 up to MetaData.saveFileCount and delete each slot file. The loop needs a guard: the save directory may not exist, and File.Delete probably throws on a missing directory, though it tolerates a missing file. After that I'll reset saveIndex from the new meta data. The doc comments on saveFilePath and in Awake/LoadMetaData that describe the old behaviour need updating too.

The tests should pin down four things. An emptied meta file yields four slots and gets rewritten with the version. Switching to slot 3 and saving creates that slot's file and updates its summary. A mismatch removes both slot 1's and slot 3's files, and afterwards LoadActiveSaveData writes slot 0's file, not slot 1's. Finally, after Play.Fresh, a mismatch with no save folder still wipes and rewrites the meta data.